The HUD test that checks the ILS and IFLOLS indicators reset after the HUD is hidden and shown again repeats the same five-step sequence twice. Each copy hardcodes its own position, which must be kept in sync with the approach position used just above it. I want the sequence written once and reused, so the two checks cannot drift apart and further approach checks are easy to add.

Right now the test holds the aircraft on an approach and asserts the indicator reads a good value: RADAR_2 for ILS, IFLOLS_3 for IFLOLS. It then calls SetGUIEnabled(false), holds again at a copied literal position with heading 90, runs 0.5 seconds, re-enables the GUI, runs another 0.5 seconds, and asserts the indicator has reset to RADAR_0 or IFLOLS_0. The two copies differ only in the position vector, (0, 156, -4400) versus (0, 156.7f, 11290). That is exactly the value that is easy to get wrong if someone edits one Hold and forgets its twin.

I'll pull the sequence into a static helper that takes no position at all. It reads the current position from Level.ActiveLevel.ActiveAircraft.transform.position, so it turns the aircraft in place, off the approach. I could pass the vector as a parameter, but that keeps the duplication at the call site. Reading the live position is only the same as before if the earlier Hold and Run leave the aircraft where it was put, which Hold seems meant to do. It's worth confirming that no drift during the Run moves the aircraft enough to change the result. The assertions stay in the test method so each indicator's expected reset value remains visible. I'll add a summary comment on the helper stating its intent.